The station tests that check what the Core stores for a tag observation and a run verification also check the export bookkeeping columns: PostCode "0" with an empty ProcessedTime for TagObservations, and a null ProcessedTime for RunVerifications. Now that the Core's RFID export jobs write to a real export database during the tests, those columns can change soon after the row is stored, so these tests can fail depending on timing. The station tests should check only what the station sent. The export's effect belongs in tests of its own.

Today StoredTagObservation reads the TagObservations row for run R0012345 and compares eleven columns, including PostCode expected as "0" and ProcessedTime expected as empty. RunVerificationIsStored compares the RunVerifications row for R0054321, including ProcessedTime expected as DBNull. These values only hold until the export job handles the record. With the export fixes (parameters bound in column order for RFIDEXPORT, the station name passed for pallet items, EPCData read from the tag data column), that job probably succeeds now and updates the flags, for example through UpdateRecordFlag. So the assertions depend on whether the job has run yet.

I could wait for the final state in these tests, but then the station tests would depend on the export database and on polling. The export tests already poll for at most 30 seconds and query the export database through the Core's DSN, with a run number unique to each test. So the cleaner split is to drop PostCode and ProcessedTime from the station tests. I keep every column the station actually supplies: TagData, StationName, ReaderId, Antenna, ObsType, RsnCode, Warehouse, UserId and RecordTime for the observation, and Warehouse, Created, RunQty, NumberGood, NumberBad and CreateUser for the verification.

The tests should pin down that a LogTagObservation or SendRunVerification call returns Success and stores exactly the sent values, whatever state the export job is in. How PostCode changes once a record is exported is left for the export tests to check.